When a quote publication is opened after it is saved, a machine with no program registered for the document type makes the opening step throw. That breaks the workflow even though the document is already saved. If the file cannot be opened, the failure should be logged, and the publishing should still count as successful.

Right now, after the publication is written, the code calls Process.Start with a ProcessStartInfo built from singlePublicationFullPath. When there are several sellers, that path points into multiplePublicationFolderPath. Shell-executing a document with no associated application throws a System.ComponentModel.Win32Exception, and it is probably more likely under Mono, which is also being handled elsewhere. Nothing catches that exception here, so it travels up out of the seller loop. Any later sellers' documents are probably never opened, and the user sees a failure for a file that already exists on disk.

I'll wrap only the launch in a try/catch for Win32Exception and log the exception with UtilityServices.Configuration.LogManager.Log. The file stays where it was saved. I'm not catching every exception type, so real faults still surface. A test should check that a failed launch is logged and does not stop the remaining sellers from being processed.